The webpage content window has previous-page and next-page buttons, but pressing them does nothing: the page does not go back or forward in its history. Pressing either button should move the page back or forward, just as calling the controller's handlers does.

Setting up the webpage window wires the controller's fields: webviewPrefab, bgObj, webViewController, searchController and webpageKeyboardSpawner. The controller already has OnPrevPageClick and OnNextPageClick, and the window has children named "prevPageBtnGo" and "nextPageBtnGo". Nothing connects the two, so a press on either button reaches no handler. I'll make both objects buttons with VRMeetingStart.Button, found through window.transform.Find. Then I'll wire their clicks to the controller's handlers with VRMeetingStart.WireClicks, keyed by child name. This follows the helpers the rest of the setup uses and keeps the controller free of lookups. Find returns null if a child is missing, so both names must exist in the window hierarchy. It is probably worth confirming that.

The media test currently calls window.OnPrevPageClick() and OnNextPageClick() directly. That proves the handlers work but not that the buttons reach them. I'll change it to press the buttons by name through Login.SignInTests.Press. After a search takes the page to "Page/b", pressing prev should bring back "Page/a" and its URL. Pressing next should return to "Page/b".